The import SD module (DovozSD, the ICS sending and copying screens) no longer fits the current client library. It still reads document ids through `.Value`, while the rest of the client, such as the transit sending code, already converts the id with a plain `(int)` cast. Printing an import SD from this module should also open the full version of the report, not the short one. The module needs to build and behave as before: build and sign the ECR 2.0 envelope, send the message, report newly saved copies with their ids, and print.

The module uses the document id in several places. On the send path it builds the ECR 2.0 envelope with `GetECREnvelope20`, passing `"ICS"`, and signs it with `SignMessageInECREnvelope20`. Both calls take the id as `d.Id.Value`. After a copy is inserted through `mc.Páťa.VlozDovozSD`, the result is parsed into `DovozSD novy`, and `novy.Id.Value` goes into `DocumentSavedOrClosedArgs`. Each of these two patterns appears twice: the send code near line 348 and again near line 1071, and the insert-and-notify code twice as well. The print handler builds a `DovozSDReport` from `d.ToString()` and shows it with the settings loaded from `PostLinePrinterSettingsDovozSD.xml`.

The `.Value` access assumes `Id` is a nullable int. The other module that changed alongside this one already writes `(int)vystup.Id` for the same helper calls. So the cast is the form that works with how `Id` is now declared in the client types, and `.Value` probably no longer compiles or no longer means the right thing. I will write `(int)d.Id` and `(int)novy.Id` in all six places, so this module reads ids the same way as its neighbour.

I prefer the cast over adding a local helper or changing the helper signatures. `ECR20Helpers` and `DocumentSavedOrClosedArgs` already take an int and are shared with other modules. Widening them would spread the change well beyond this module.

Edge cases matter for the cast. If `Id` is still a nullable int and happens to be null, `(int)` throws just as `.Value` did, so nothing changes there. If `Id` has become a wider integer type, the cast truncates without a check. Ids of saved documents should stay well inside the int range, but I still need to look at the declared type to be sure. Everything around the calls stays as it is:
- the scenario GUID lookup through `GetScenarioGuid(String.Empty)`;
- the `"ICS"` argument and the trailing `false`;
- the log line that prints `d.Id`;
- the wait cursor;
- the silent return when signing fails.

The other module now passes `"NCTS"` explicitly to `GetECREnvelope20`, probably because that argument no longer defaults to what it needs. Here `"ICS"` is already passed explicitly, so nothing changes on that point.

For printing, I will construct `DovozSDReportFull` from the same XML string. I will still load the printer settings from the same `PostLinePrinterSettingsDovozSD.xml` file. I need to check two things: that the full report accepts the same constructor argument, and that its `Show(PrintSettings)` overload matches. I also need to decide whether the short report is still used anywhere else or can be left alone.

A test should check four things:
- Sending an import SD produces an envelope and a signature call that carry the document's integer id.
- After a copy is created, the saved-or-closed notification gets the id returned by the server's insert, not a default value.
- Printing opens the full report for the selected document.
- The module builds against the current client library.